We have no end-to-end check that, with the auto-connect switch turned on, picking a room from Start My Meeting opens straight into the meeting. The Connect Me step must be skipped. Without a test, that behaviour can regress unnoticed on the Android host.

The journey tests drive the app on a device through AndroidHostDriver. They wait for screen text, tap labels, and check what the roster shows. J18 already covers Connect Me reaching the roster through a StartMyMeeting helper. Nothing covers the path where the switch is flipped from "switch: off" to "switch: on" before sign-in. In that case, choosing a room should join directly and no Connect Me button should appear. I add a J6 fact that builds this flow by hand instead of reusing StartMyMeeting. That helper probably assumes the default switch state, and the toggle has to happen before FillAccountHolder.

The flow starts the phone with "--line" set to Mobile and taps the switch, then waits for "switch: on". It signs in as 100001/alice123, taps "label: Start My Meeting", then taps "row: Alice's Audio Conference". The assertion is that the screen text returned by InTheRosterThenEnd does not contain "button: Connect Me". That pins down that the meeting opened without the prompt. I still need to check exactly what InTheRosterThenEnd returns and when it ends the call.